When a challenge's end date passes, the rewards pass closes it and pays out. But the payout does not reflect the latest visits. A member who reaches the target near the end can be left unrewarded because their progress was never recounted before the challenge closed. For example, a one-visit challenge that Omar has met still pays him nothing.

Closing a challenge should pay everyone who actually met the target by its end. Members should not lose rewards they earned in the final stretch. The worker test should prove this.

In the rewards service, the pass loops over expired challenges, sets each one's status to ChallengeStatus.Completed and calls DistributeChallengeRewardsAsync. Nothing in that loop refreshes participant progress first. Distribution therefore works from whatever progress was last stored, probably from an earlier evaluation. Visits made since then are ignored. For a challenge that expires between passes, a member who just met the target is paid as if they had not.

The fix is to run UpdateChallengeProgressForAllAsync for each expired challenge before it is closed, then save, and only then set Completed and distribute. Saving in between matters if distribution reads participant rows back from the database rather than from tracked entities, which is likely. I considered recomputing progress inside DistributeChallengeRewardsAsync instead. But the service already has a progress routine that works for all participants, and calling it at close time keeps distribution a pure payout step. The order also mirrors how active challenges are evaluated: progress first, then the status decision.

For the test, I am extending the existing worker test rather than writing a new one, because it already sets up Sara and Omar with their member apps and waits for a pass. I add a second challenge with targetCount 1 and rewardCredits 30. It starts a day ago and ends ten seconds from now, and only Omar joins it. His single visit should then earn it once the pass closes it. The Ledger helper currently always reads Sara's wallet, so it needs the client as a parameter. The polling loop keeps waiting on Sara's ledger.

The test then asserts three things. Sara still gets exactly one ActivityReward of 50. Omar gets exactly one ChallengeReward of 30. The original challenge still shows Sara Completed with 2 and Omar InProgress with 1, so the new challenge does not disturb the old one's counts. There is a timing edge: the ten-second end has to fall before the pass that credits Sara, or Omar's ledger may still be empty. I should confirm the worker's first pass runs late enough for this to hold. Omar's ledger also hits the 404 path until he is credited, and the helper already handles that by returning an empty list.